The availability flag on raw-file type entries is spelled "IsAvailabe", so every reader of the registry (type detection, extension listing, the public availability query) has to repeat the typo. It looks like a bug and makes the field hard to search for. Please give it the correct spelling everywhere it is used. While in that code, tidy the small leftovers nearby: unused or single-use locals and unclear helper names, such as the old-format annotation image reader. Behaviour must not change. Type detection, the availability switches and extension lists should give exactly the same results as today.

The per-type entry holds a public boolean, IsAvailabe, that starts false in the constructor and is then set through setAvailable, setAvailableOn or setAllAvailable. Everything that filters by availability reads that field: checkType for both the ".d" folder branch and the general extension loop, the public IsAvailable(RawFileType) query, IsRawExtension, ListRawExtensions and the lazy listAllTypes enumerator. The code works. The only problem is the misspelled name, which spreads to every caller and even to the constructor's comment.

I'll rename the field to IsAvailable and update each use. One worry is that the registry already has a public method called IsAvailable(RawFileType). They live on different types, though. The method belongs to the registry and the field to the entry, and the method body reads getDict(type).IsAvailable through an entry reference, so there is no ambiguity. I'd rather keep one consistent word than pick a different field name just to avoid the overlap in reading. The field is public, so anything outside this file that touches the old spelling will stop compiling. I need to search the whole solution for IsAvailabe, and probably other files need the same edit. I should also check whether the entry type is ever serialized or bound by member name anywhere. If it is, renaming the member would change the stored or bound name. I don't expect that for a runtime registry, but it needs a look.

In checkType's ".d" branch there are leftovers. A local debug copies RDAMfileDataAccess.DEBUG and, as far as I can tell, nothing in the method reads it. The result variable is initialized to unknown and then overwritten in both arms of the AcqData test. There is also a tmp path used only once. I'll drop debug, inline the Path.Combine into Directory.Exists, and declare the variable without an initializer. Both branches assign it, so definite assignment still holds. The later check that maps a disabled type to unknown when includeUnsupported is false stays exactly where it is, so Agilent and Bruker detection behave the same.

The serializer file needs the same kind of cleanup. Read can return straight from each branch rather than going through a null-initialized obj. The length local before mstream.Write can go. The byte[] img locals need no null initializer, because every path assigns them before use: the first UnpackData call comes before the try and assigns img through its out parameter. readImage2 reads the old annotation format, and readOldImage says that, so I'll rename it and its two call sites. The fallback logic, including seeking back to prevPos before ResetRead, stays the same.

Edge cases to keep in mind: setAvailable must still throw ArgumentException for Any, Unsupported and Unknown. The ".d" branch must still call checkActualAvailabilityOfTheType only when includeUnsupported is false. IsRawExtension still returns true if any entry sharing ".raw" or ".d" qualifies. listAllTypes stays lazy, so flags flipped during enumeration still affect entries not yet yielded. None of these paths change beyond the identifier.

Tests should pin down that behaviour. Each entry should report unavailable until enabled, and setAllAvailable should skip Any, Unsupported and Unknown. checkType on a ".d" folder with an AcqData subfolder should give Agilent, and without it Bruker. With the matching type disabled it should give unknown unless includeUnsupported is set. ListRawExtensions and IsRawExtension should follow the flags. On the serializer side, a round trip of a new-format annotation, plus reading an old-format one through the fallback, should return identical bytes.